The stream-reading helpers in Norvedex.Common.Data contain casts that change nothing, because the values already have the target type. They add noise and likely trigger redundant-cast warnings. The code should read cleanly without these casts and behave exactly as before.

In the UInt32 and UInt64 array readers, each byte from stream.ReadByte() is first cast to the element type into data. It is then shifted by j * 8 and ORed into target[i]. Shifting an unsigned value by an int keeps its type, and ORing two values of the same unsigned type gives that type. So the outer (UInt32) and (UInt64) casts on the assignments convert a value to the type it already has. In ReadString, stream.ReadByte() already returns int, so the (int) cast on length does nothing either. I drop only these redundant casts. The inner casts that turn the ReadByte result into data stay, because they widen the byte and carry the documented end-of-stream behaviour. The stray double semicolon after length is harmless, and I leave it alone to keep this change narrow.

The compiled semantics are unchanged, including what happens when ReadByte returns -1. Nothing else has to change. A test should pin down that reading known byte sequences into UInt32 and UInt64 arrays, and reading a length-prefixed string, gives the same values as before. It should include high bytes such as 0xFF in the top position, to confirm there is no sign or truncation difference.